In the team edit formation screen, slots beyond the occupied squares can still show stale units. Entries past the written squares keep their old unit_id, so a previously placed unit or the helper reappears. Also, the slot order gets formatted on the passed-in team object, not on the team that is actually displayed. Empty slots should stay empty, and the shown team should have its slot order formatted.

Right now the placement loop walks all MEMBER_NUMBER formation entries. Only the first count entries were rewritten from the occupied squares, though. Anything past count still holds its old unit_id. If that id is in dictUnit, or is -1 for the helper, a unit that no longer belongs there gets placed. I want to clear the entries from count up to MEMBER_NUMBER by setting unit_id and position_no to 0, which matches how SetUnit empties a slot. Then the placement loop only needs to run up to count. I'm clearing the data rather than just narrowing the loop, because otherwise the stale ids stay in team.formations and may get saved or read elsewhere. That still needs a check.

In the change-team handler, FormatSlotOrder runs on data, but m_CurrentTeam comes from m_TeamDict[data.team_id], which is a separate buffered copy. So the displayed team is never formatted. I'll call FormatSlotOrder on m_CurrentTeam after it is assigned, and I'll leave data alone. Tests should check two things: that shrinking a team leaves the trailing slots null with unit_id set to 0, and that the buffered team's order is formatted after a team change.